Under Mono, the tree grid's rows misbehave once rows are cloned. Cloned rows share one child list, so expanding or collapsing one row disturbs others. Selecting a row also reassigns the current cell even when it is already that cell. The tree should expand and collapse per row under Mono as it does on Windows.

SaGridRow keeps its children in m_Children, a List created in the constructor. Mono's DataGridViewRow.Clone copies members one by one, so a cloned SaGridRow gets the same list reference as its template. Adding children to one row then shows up under every clone, and Collapse or Expand act on a shared list. I will override Clone, call base.Clone, and give the copy a fresh empty list. I will not deep-copy the children: a cloned row is a new row and should start with none of its own. m_Expanded is a plain value, so the member-wise copy already keeps it.

In the selection code, CurrentCell = selectedCell runs every time, even when the cell is already current. Setting CurrentCell probably re-enters the selection or cell-change events under Mono. I will assign it only when it differs.

A test should clone a row, add a child to the original, and check that the clone's children stay empty.